The scan message converters for every protocol version (2.0, 2.1, 3.5, 4.0, 4.6, 4.10 and probably others) still accept the device communication setting from the scan sequence library's own interface namespace. The setting now needs to come from the general browser sequence library instead, so that callers holding that shared setting can pass it directly. The converters should accept it and produce the same version-specific message setting, including the SSL protocol type for the send and receive settings.

The V2_1 converter keeps the parameter table it is constructed with. Its ToMessage builds a MessageScan2_1Library DeviceCommunicationSetting from the input and copies the settings by table. It then assigns SslProtocolType directly for the send side and the receive side, each only when the input's SendSetting or ReceiveSetting is non-null. The direct assignment compiles today only because the sequence-side and message-side SslProtocolType resolve to compatible types. Once the input is typed as SequenceGeneralBrowserLibrary's DeviceCommunicationSetting, its SslProtocolType is a separate enum, and C# will not convert between enums implicitly.

The narrowest fix is an explicit cast to MessageScan2_1Library.IF.DeviceCommunicationSettingNS.SslProtocolType. An explicit mapping switch would be the alternative, but the other version converters get the same plain cast, and a cast keeps the underlying value. That is only correct if the two enums share numeric values, which I still need to check. A value that is missing from the message enum would pass through silently. The null guards stay as they are. The code also still assumes the table copy has created output.SendSetting and output.ReceiveSetting whenever the input has them. Every version converter gets the same parameter change and cast, and callers of ToMessage probably need to pass the general browser type. A test should convert each SslProtocolType value on both sides and check that the output is equal, and check that a null SendSetting or ReceiveSetting is skipped without throwing.